The score page has two problems after an exam. First, the per-user progress files that record the current question and sub-question are never cleaned up. Their names no longer match the files the exam window writes, which now include the sheet id, and nothing calls the cleanup anyway. A later sitting can then pick up stale progress. Second, asking the score list to refresh often shows nothing new, because the answer data is usually the same object that was edited in place. Opening the score page should clear that sheet's leftovers, and a refresh should really redraw.

The score control binds its DataContext to Global.AnswerExamination in the constructor. RefreshData rebinds it through Dispatcher.BeginInvoke. DeleteFile checks for and deletes three files: the voice test recording named from UserLoginBLL.userId with "_1Test.wav", and two text files named userId + "_CurrentQuestion.txt" and userId + "_CurrentSubQuestion.txt" in the application base. As far as I can find, DeleteFile is never invoked. The progress file names also lack the sheet id, which the writer probably now includes, though I still need to confirm exactly how MainWindow builds those names. So even a call to DeleteFile would miss the real files.

The refresh problem comes from how WPF handles DataContext. Assigning the same reference that is already set raises no change notification, so bindings that do not observe property changes keep their old values. Global.AnswerExamination is most likely mutated in place rather than replaced, which makes RefreshData a silent no-op. The simplest reliable fix is to set DataContext to null and then back to the object inside the same dispatched action. Implementing change notification across the entity model would be a much wider change than this control warrants. The null step is harmless, because both assignments run together on the UI thread.

For cleanup, I'll call DeleteFile at the end of the constructor, after DataContext is set, because reaching the score page means the sitting is over and its resume markers are no longer wanted. I'll change both progress file names to userId + "_" + Global.AnswerExamination.Id + "_..." so they match the per-sheet naming and touch only the current sheet's files. Other sheets' progress stays untouched. The test recording name stays as it is. One edge case is that DeleteFile now dereferences Global.AnswerExamination. The constructor already binds to it and assumes it is set, but if the control could ever be built with no sheet loaded, that call would throw. I'll check the places that construct this control. I'll also update the header comment to say the constructor runs DeleteFile and to describe the new naming.

A test should create the voice test file and the two sheet-qualified progress files for the current userId and sheet id, plus a progress file for a different sheet id. After constructing the control, the first three should be gone and the other sheet's file should remain. A second check should edit a field on Global.AnswerExamination in place, call RefreshData, let the dispatcher run, and confirm the bound value shows the change.